The paddle script that drives the ball snake is hard to read and risky to touch. Its locals have meaningless names like num, num2, vector4 and @int. It is full of base.transform, (bool) casts and named arguments that add nothing. The trail trimming when the head ball is lost, and the spacing walk that places the balls, are the hardest parts to follow. I want the file rewritten to read like ordinary hand-written Unity code, with every behaviour unchanged: the autofire count, head removal, game-over handling and ball placement along the trail.

The file works, but its logic hides behind placeholder names. The autofire block holds the number of balls to fire in num, capped at maxBallFired. The head-removal path keeps the old head in vector and the new head in vector2, and builds a direction through vector3. Then it scans points with a condition written as !(Vector3.Dot(...) >= 0f). The best-score check reads the stored value into a local called @int. UpdateSnake uses num for the ball index, num2 for the gap still to cover, num3 for the length left on a segment, and vector through vector6 for the segment ends, the direction and the running placement. It also computes the same segment difference twice, as vector3 and then again as vector4. The comments beside this code already explain the intent. The names fight them.

My plan is to rename rather than restructure. count replaces the autofire num. oldHeadPosition and newHeadPosition replace the two head vectors. backward is the normalized old-minus-new direction, and lastAhead is the index found by the scan. bestScore replaces @int. In UpdateSnake the names become ballIndex, gap, segmentStart, segment, segmentLeft, direction and placed. I compute the segment once and take its magnitude and its normalized form from that one value. I considered pulling the trail walk or the game-over branch into helper methods. That would touch control flow, though, and the point here is that a reader can check the new text against the old line for line.

The syntactic cleanup is mechanical. base.transform and base.gameObject become transform and gameObject, which resolve to the same members on a MonoBehaviour. if ((bool)mainBall) becomes if (mainBall), which uses the same implicit Unity object conversion. The named arguments show: false and value: false become positional arguments. The related scripts get the same treatment, including ReviveButton, ReviveManager, Mixer and ScoreManager. This file should match their style.

The one edit that needs care is the loop condition. I rewrite !(Dot(newHeadPosition - points[i], backward) >= 0f) as Dot(...) < 0f. For ordinary float values these are the same. They differ only if the dot product is NaN, which would need NaN positions in the first place. When the old and new heads coincide, the normalized vector comes out as zero, so the dot is 0 and both forms stop the scan at once. Everything else keeps its order. lastAhead still starts at 0, RemoveRange still removes lastAhead entries, and the new head still copies the old head's x. points[0] is still overwritten, which still relies on points never being empty.

In UpdateSnake the carried gap has to behave exactly as before. gap starts as spacing * mainBall.relativeSizeFactor + MainBallSpacing. After each ball it is recomputed with DefaultBallSpacing. After each segment it is reduced by segmentLeft, so the unused part carries into the next segment. Balls that do not fit still stack on the last point. The while condition keeps gap <= segmentLeft, including the equality.

Tests should pin down observable behaviour, not names. The autofire count should equal forcedAutoFireNb when it is positive and BallCount otherwise, never above maxBallFired. A saved best score should change only when the new score is strictly higher. After the head is removed, the new head should keep the old head's x, and points[0] should equal its position. Across a multi-segment trail with mixed relativeSizeFactor values, ball positions should match what the current code produces. That includes the overflow balls stacked on the oldest point. If a golden-position test for that case already exists somewhere in the project, it should still pass unchanged.